The managed wrapper class around the native IFC root instance calls Module1 helpers with meaningless names (laa, kqe, kqf). Nobody can tell what releasing, type-checking or data retrieval does. Give these calls descriptive names so the wrapper can be read and maintained.

Right now the wrapper does three things through Module1 helpers with unclear names. Destroy calls laa. @is passes m_pRootInstance and the enum, cast to Native.IFC_PartInstType, to kqe. getData builds a managed string from the native buffer that kqf returns. Going by the call sites, these are probably release, the type check and the data accessor. I'm renaming them to ReleaseInstance, IfcRootInstanceIs and IfcRootInstanceData so that the wrapper reads for itself. The other option would be a comment at each call, but a comment doesn't follow the helper to its other callers, and the helper names would stay unclear there.

The behaviour has to stay exactly the same: same arguments, same enum cast, and the string is still built from a null-terminated buffer. Module1 is a partial class, so the declarations in its other parts need to be renamed too. I still need to search the project for any other callers of the old names. A test should check that @is and getData return the same values as before and that Destroy still frees the instance.